The test helper that invokes private static members of EdnaHandler by reflection hard-codes its arguments. It passes nothing when the name is "StartEdnaLongRun" and a sender/EventArgs pair for everything else. That special-casing by method name is fragile and cannot reach handlers with other signatures. Tests should be able to supply whatever arguments the target method needs.

Right now CallEdnaHandler looks up a non-public static method on EdnaHandler and invokes it. It picks the argument array by checking whether the name equals "StartEdnaLongRun". If so it passes null; otherwise it passes a null sender and EventArgs.Empty. Every new private member with a different signature would need another name check, and the helper quietly assumes the event-handler shape. I could add more branches, or add a separate overload per signature. But the simplest fix is to accept params object[] args and forward them to Invoke unchanged, so each call site states exactly what the method needs.

The catch is the call sites. The SystemEvents_DisplaySettingsChanged calls in the display test now have to pass null and EventArgs.Empty explicitly. The StartEdnaLongRun callers can pass nothing. With params, that gives an empty array rather than null, and reflection should accept an empty array for a parameterless method. Other callers of CallEdnaHandler in this file probably need the same review. The existing assertions on Display() and the camera console output should still hold, which shows the forwarding behaves as before.